The option-rule tests assume that the resources they register get ids 1, 2 and 3. The store now seems to hold built-in resources before anything the tests register, so that no longer holds. As a result, the test functions and the "Desk" group point at the wrong resources, and the expected page rows carry the wrong resource ids. I want the fixture to tie each function to the resource that was actually registered for it, and the group to the first test resource. The assertions and the class summary should then reflect the real ids, so the tests check the intended data again.

Right now the setup loop in OptRuleTests registers three resources (entity, org, number) through ResourceAction.RegResource and ignores what that call returns. It then registers function "F" + i with a hand-built DataResource whose ResourceId is i. The "Desk" FnGroup is also pinned to ResourceId 1. That only works if the store starts empty. The first expectation in the listing test ends each row with the resource id, and the new values I expect there are 7 for F1 and Desk and 8 for F2. That implies the store now seeds the lower ids itself, probably six of them. With the old fixture, F1, F2, F3 and the group would be bound to those built-in resources rather than the test's own, so the descriptors such as Org and Mods, and the adapter types, would not match what the test means.

The robust fix for the functions is to keep the id that RegResource returns and pass it into the function's DataResource. That way the binding no longer depends on how many rows came before. I could compute i + 6 instead, but using the returned value ties each function to its own resource directly. For the group I will use the literal 7, the first resource registered after the built-ins. I could carry the first returned id out of the loop into a variable, but the expected strings already hard-code 7 and 8, so a literal here is no more fragile than the assertions. I will update the class summary to say functions sit on resource i + 6 and the group on 7.

Function ids and unit ids do not change, because only resources gain the extra rows. So the Reg calls, the exception case with function 9, the page counts, and the IsFromSameResource check on functions 1, 2 and 3 should behave as before. The counts in the second assertion should stay 2, 6, 2, 2, since filtering goes by module code, function name and unit name, not by resource id. I still need to confirm that IsSameRes still holds once functions and the group are on real, distinct resources.

The test should pin down that the page rows report resource 7 for F1 and Desk, including the rows for both Ann and Sales, and resource 8 for F2 on both Boss and Managers. That proves the bindings go to the registered resources and not to built-ins.